Two things in the preset setup read poorly. The CSV delimiter and decimal separator values are wrapped in explicit enum casts that look redundant, so the code suggests a type mismatch that probably does not exist. The local variable that collects default presets is named `defPrsets`, a misspelling. Both make the initialization harder to read and search. The cleanup should keep behaviour identical: the same fallback to comma and period when settings are absent, and the same choice of the first preset marked default, or no original format when none is marked.

Today each of the two format objects sets `DelimiterType` from `AppSettingsData?.Csv.Delimiters ?? E_CSV_DELIMITERS.COMMA` and `SeparatorType` from `AppSettingsData?.Csv.DecimalSeparator ?? E_CSV_DECIMAL_SEPARATOR.PERIOD`. Each of these coalesce expressions is wrapped in a cast to the same enum. The right-hand operand is already of that enum type. So the settings properties are probably typed as `E_CSV_DELIMITERS` and `E_CSV_DECIMAL_SEPARATOR`, either plain or nullable, and the result is the enum already. That makes the casts noise. I still need to check the settings class to be sure. If either property were an int or another type, dropping the cast would fail to compile rather than change behaviour silently, so the build itself settles the question.

The other problem is the `defPrsets` local in the default-preset lookup. I rename it to `defaultPresets` at both its declaration and its use in the `Any()`/`First()` line. The logic stays untouched: the `Where` filter on `IsDefault`, first match wins, null when none match, and the outer null/count guard. The existing comment already describes that behaviour, so it stays valid.

I considered going further, for example collapsing `Where`+`Any`+`First` into `FirstOrDefault(p => p.IsDefault)`. That is equivalent, but it goes beyond a rename, so I keep this change strictly cosmetic. Edge cases to keep in mind are a null `AppSettingsData`, where the fallbacks apply, and a null `Csv`. In that second case the current `?.` chain would already throw, and that is unchanged by this change. A test should pin down that, with no settings, both formats get COMMA and PERIOD. It should also check that configured enum values pass through unchanged, and that the first default preset, or null, becomes `ORIGINAL_FORMAT`.